The method that returns a table's detailed column structure builds its catalog query in a StringBuilder named just `str`. The name says nothing about its contents, which makes the method harder to read and maintain. Give it a name that describes the query, with behaviour unchanged.

This method builds a long SQL text in a StringBuilder called `str`. The query reads syscolumns, sysobjects, systypes and syscomments, limits itself to user tables, filters on `@TableName` and orders by `a.id, a.colorder`. The builder's text is then passed to DbUtils.ExecuteDataTable along with an nvarchar parameter whose length comes from `tableName.Length`. The generic name `str` tells a reader nothing, and in a method this long it is easy to lose track of what the variable holds. I am renaming it to `structureSql`, which says that it holds the structure query.

This is a rename inside one method only. The SQL text, the parameter and the return value stay exactly as they are, and nothing outside the method refers to a local variable, so no other file needs to change. I must rename both uses, the Append call and the ToString call. A test only needs to confirm that the method returns the same DataTable for a known table as it did before.